In the object-height dialog, colours chosen for a height interval land in the wrong place in the object-height image when the heights in a scan do not start at 0. With vegetation 3 to 13 m above the ground, colouring 3 to 6 m makes the wrong heights coloured in the image. The dashed min and max lines in the colour panel are also drawn at the wrong heights. Colours should apply to exactly the heights the From and To spinners name, so that the dialog, the panel and the image agree.

Right now `m_ColorInterval` is laid out relative to the rounded-down minimum height. Its length is `ceil(max) - floor(min)`, so a scan from 3 to 13 m gets 10 entries. `btnColorAdd_Click` and the delete handler turn a spinner height into an index by subtracting `floor(m_minObjectHeightValue)`. The panel paint code works the same way: it places the min and max lines at `(value - floor(min)) * m_PanYScale` from the bottom. Within the dialog this is consistent. The trouble is that the image, and probably the histogram too, read entry i as the height i metres above 0. When the minimum is 3, the entries the user colours for 3 to 6 m sit at indices 0 to 2. The image then reads those entries as 0 to 3 m, and a 4.5 m pixel picks up a white entry.

I could leave the array offset and change the image side to subtract `floor(min)`. But the array is handed on as `m_ObjectHeightColorInterval` and read wherever images are made, so the offset would have to travel with it into every reader. Anchoring the array at 0 is the convention the image already uses. It needs no offset anywhere, and it means the spinner value is simply the index.

So I size the array at `ceil(max) + 1`, one entry for every whole metre from 0 up to and including `ceil(max)`. A max of 12.3 gives 14 entries, and the 3 to 13 m scan also gives 14. Every entry still starts white. In the add and delete handlers I drop the `floor(min)` subtraction and write to `m_ColorInterval[i]` for i from `From` up to, but not including, `To`. I also rewrite the comments so they say the spinner values are used directly as indices and must stay inside the array. In the panel paint I compute the min and max line positions as `value * m_PanYScale`, so they sit at their real heights on a scale that starts at 0.

The edge case I'm unsure about is a negative minimum, for example -0.4. The new array has no entries below 0, so a `From` below 0 would index out of range. I still need to check that the spinner minimums are at least 0 and their maximums no more than the upper bound. I also need to check that `m_PanYScale` is computed over the same 0 to `ceil(max)` span; if it still uses the floor-based length, the lines would be drawn off scale. The image code and any saved or loaded colour intervals need a look too. An array stored under the old layout would be shorter and offset, and it would not line up once loaded.

The existing test for the 3 to 13 m range has to change. It currently expects 10 entries that all share one colour. I'll have it delete the colours over the whole range, set `nudIntervalTo` to 6, and add a colour. Then it should assert 14 entries, that entries 3 to 5 hold the chosen colour and every other entry is white, and that entry 3 is not white.

Most importantly, the test should check the rendered object-height image, since that is where the bug shows. A pixel whose height is between 4 and 5 m should have the chosen colour, and one between 10 and 11 m should stay white. That checks that the dialog and the image agree, not just that the array looks right in isolation.